The web fragment no longer builds after related changes elsewhere. Its cleanup of the custom native ad view relies on a removal helper, and the default web view client is created without the arguments its constructor now expects. Both need fixing so the fragment compiles again and still detaches the ad view and builds its client correctly.

On cleanup, the fragment unsubscribes the Rendered and Clicked handlers from CustomNativeAdView, calls RemoveFromParent on it, and then sets it to null. RemoveFromParent is probably an extension method that is either going away or no longer reachable here. I need to check that in the project. Rather than depend on it, I'll do the same thing with the plain Android API: cast Parent to ViewGroup and call RemoveView. Using the null-conditional operator keeps the edge case harmless when the view was never attached or its parent isn't a ViewGroup, because then nothing happens.

CreateDefaultWebViewClient calls the parameterless CustomWebViewClient constructor. That constructor probably now takes two boolean arguments. I'll pass false for both, which I assume keeps the default behaviour, but I still need to check what each flag means. A test should confirm that after cleanup the ad view has no parent and that the default client behaves as it did before.